Reading all questions for moderation behaves differently depending on whether a dialog is passed: the version taking no dialog builds the question list its own way, separately from the dialog version. Callers without a dialog should get exactly the same loading of the full question list as callers with one, with a single maintained code path.

There are two coroutines named lectureToutesQuestionsBDDpourModeration. The one taking a DialogueModaleLauncher runs lancerLecture("questions", true, ""), clears QuestionEnLigne.listToutesLesQuestionsBDD, then continues with its own filling logic. The parameterless overload at the end of the class runs the same read but replaces the list wholesale with FonctionGeneral.recupListObjetApartirJson over recupTableauJson(). So the loading logic exists twice, the copies can drift, and a caller's result depends on which overload it hits. I could call one from the other, but the simpler fix is one method whose dialog parameter defaults to null, with the duplicate deleted. Existing calls without an argument then resolve to the remaining method.

The key edge case is inDialog being null. I still need to check how the rest of the method uses inDialog and make sure every use tolerates null rather than throwing. A test should confirm that calling with no argument fills listToutesLesQuestionsBDD the same way as calling with a dialog, and completes without a null-reference error.